In Grid, the three tile-moving methods (MoveTileToCenter, MoveTileThroughPortal, MoveTileFromSpawner) all open with the same steps. Each takes the grid's tile and returns 0 if there is none. Otherwise it sets the tile's isMoving flag and cancels any LeanTween tweens running on it. Because these steps are copied three times, the methods can drift apart whenever the start of a move is changed. The start of a move should be defined once. The timing and the return values of all three methods must stay the same.

Right now each of the three move methods copies the grid's tile into a local movingTile and checks it for null. When there is a tile, it sets isMoving to true and calls LeanTween.cancel on the tile's gameObject. Only after that does it set up its own tween: straight to the centre, through the portal inlet and outlet, or from the spawner position after a delay. Each tween's completion calls FinishMove with the captured tile. The shared part is identical in all three.

I'll move that shared start into one private helper on Grid. The helper marks the tile as moving, cancels its tweens, and returns the tile, or null if there is none. Each method keeps its own null check and returns 0f, exactly as it does today. I'm not merging the whole move into one method with a mode parameter, because the three tweens differ too much for that to read well.

The order matters. The helper checks the tile field and returns that same reference. The methods then capture the returned local for their closures, so a later change to the grid's tile does not affect FinishMove. For the spawner move, the teleport to spawnerPosition still happens after the cancel, so an old tween cannot drag the tile back. Since nothing outside Grid calls the helper, no other file needs to change.

A test should cover both cases. On an empty grid, each method should return 0 and start no tween. On a grid with a tile already mid-tween, isMoving should be true, the old tween should be stopped, and FinishMove should get the same tile.